Entering the NOPRICES or YESPRICES admin code shows the right alert about prices on printed notes, but it does not change whether prices are hidden. Instead it silently turns check-in printing off or on, which is a different setting. Prices should really be hidden after NOPRICES and shown again after YESPRICES, with the choice kept between runs. Check-in printing should be left alone. The page also has to keep building now that the app talks to the shared backend namespace instead of the older domain model and services namespaces.

In the admin code switch, the NOPRICES case writes false to the "checkinprint" entry in Application.Current.Properties and sets App.checkInPrint to false. YESPRICES does the same with true. The alerts say prices will stop or start showing, so the cases look copied from the check-in print codes and never edited. I'll point them at a "hideprices" property and App.hidePrices. The sense is inverted, so NOPRICES stores true and YESPRICES stores false, and the alert texts stay as they are. Someone who used NOPRICES before may now have check-in printing switched off by mistake. This change doesn't undo that, and they may need to turn it back on with the check-in code. I still need to confirm that App.hidePrices is loaded from "hideprices" at startup and that the note printing reads it. Otherwise the stored value does nothing.

The page also imports the Cylera domain model and Services.Shared namespaces. The types it uses now come from ObdaTra.SalonScheduler.Backend.Shared, so both imports go. That namespace appears to define its own Device type, since BackEnd reads it with GetDevice. That makes the bare Device in Device.BeginInvokeOnMainThread ambiguous with Xamarin.Forms.Device. A using alias, which another file uses for ErrorType and Item, would also fix it. But an alias would hide the backend Device for this whole file, so I'll fully qualify the three calls instead: the DBPushResult handler and the two ping result callbacks.

A test should enter NOPRICES and check that "hideprices" is true, App.hidePrices is true, and "checkinprint" is unchanged. It should then do the reverse check for YESPRICES.